The meshnet enum members for traffic direction are named inconsistently. Connection types use OutAndIn, In, Out and InAndOutDisabled, while routing types use Incoming and Outgoing. The names should be unified and made to state the direction plainly, so that the device list and routing settings read the same way.

The traffic routing selector maps MeshnetTrafficRoutingType values to templates with a switch: InOutEnabled, Incoming, Outgoing and InOutDisabled each get their own template, and anything else falls back to Empty. The connection type enum is being reshaped to InOutEnabled, ReceiveOnly, SendOnly and InOutDisabled. The routing enum now uses the same ReceiveOnly and SendOnly members, so the old Incoming and Outgoing cases here no longer compile. I'll rename the case labels. I'll keep the template properties Incoming and Outgoing as they are, because the XAML probably binds them by name and renaming them would ripple into resource dictionaries for no real gain.

The mapping itself stays the same: ReceiveOnly picks Incoming and SendOnly picks Outgoing. This assumes "receive" here means what "incoming" meant before, which I should confirm against whatever sets these values. Other uses of the old names, such as converters, view models and serialized settings, still need a look. A test should check that each enum value selects its matching template, and that a non-enum item or unknown value yields Empty.